Several sync bugs surface once more than a trivial scene is in play. Destroying a second object that shares a SyncID unregisters the live one. An object spawned before the client connects makes the client misread every later sync packet. Spawning many instances in one frame overruns the spawn buffer. A record with extension data, written past the start of the frame buffer, reports the wrong end position. Ownership set before Start is probably counted twice. These should all behave correctly, with tests that pin each case down, because they break real scenes with late joiners and bulk spawns.

Today `Pop` removes `map[sync.SyncID]` whenever the key exists. So a duplicate `PESync` given ID 1 and then destroyed drops the registration of the original object that still owns ID 1. Later syncs for that ID would find nothing. The fix is to remove the entry only when it maps to the object being popped. In the existing round-trip test I want to create a duplicate under ID 1, step the loop, destroy it, and then check that the rest of the test still syncs object 1 on both sides.

The sync packet layout is header, time, count, then per record a sync id and the script's data. The reader can only advance past a record by deserializing it. If the client has no object for an id, for example one spawned before the client connected, the cursor stays inside that record's bytes and everything after it is misread. I prefer a 4-byte length ahead of each record over trying to infer sizes per script, because the reader can then jump to the record's end whatever happens inside. `PrepareSyncBuffer` serializes at `cursor + 4` and writes the length in front, and its capacity check grows by `OwnerCount * 4`. The receive loop needs room for 8 bytes before it reads a record, then sets `cursor` to the record end after each one. To test this, I spawn `early` (ID 41) before the connection, so its records lead every sync. After the other assertions I move both `early` and `second` and require ID 43 to still match on the client.

Waiting for `early.IsOwner` points at the ownership counting. The `IsOwner` setter bumps `OwnerCount` on change, and `Start` also counts a true flag. An object marked owner before `Start` probably gets counted twice, which inflates the buffer sizing. I'll have the setter only record the flag until `Start` has run. `OnDestroy` then decrements only if `Start` happened, so an object destroyed before starting never subtracts.

A single spawn message carries every queued record. The spawn buffer needs to grow to header plus 4 plus `Count * SpawnRecordLength`, and the test should queue a hundred extra prefabs (IDs 100–199) in one frame alongside 42 and 43, expecting 102 spawns on the client. I'll also assert that `SpawnInstance` with a bare GameObject returns null, like `SpawnPrefab` already does for a plain object.

In `Serialize`, after copying extension bytes, `bufferEndIndex` is set to `bufferLength - 1`. That ignores the offset the record started at, so it is only correct when writing begins at 0. Advancing it by `ByteData.Length` keeps it relative to the real start. The extension test should serialize object 1 into a 6000-byte buffer at offset 10 with init state, and require the reported end to equal 10 plus the length.